The routing tool in the pipe and duct commands connects two picked open ends with an orthogonal run. That run always steps along X, then Y, then Z, without regard to which way each end faces. When the first leg points back along the segment it starts from, the new run doubles back over that segment. When the last leg arrives travelling the same way the target end faces, it comes in through the target segment. Either case gives overlapping geometry and bad connections. The route should leave the start end, and arrive at the target end, along each end's own outward direction.

Today the tool reads the two connector origins a and b and builds the points a, (b.X, a.Y, a.Z), (b.X, b.Y, a.Z), b, then drops consecutive duplicates. The axis order is fixed and the connectors' CoordinateSystem.BasisZ is never read. So an end facing -x, with the target lying in +x, gets a first leg that runs straight back over its own pipe. The same blindness applies at the target. A riser whose bottom end faces down is entered from above, through the riser itself, whenever the last axis moved is Z going down. Separately, join treats parallel and antiparallel connectors alike: it calls ConnectTo when the absolute dot product of the two BasisZ vectors exceeds 0.999. Two ends that face the same way then get joined directly when they should not be.

My fix keeps the axis-by-axis construction but makes the order a list I can reorder, and adds two optional stand-off points. I find the first axis on which a and b differ. If moving along it would oppose outOfFrom (sign times component below -0.999), I start from a pushed out along outOfFrom and move that axis to the end of the order. Then I look at the last axis on which start and b still differ. If moving along it would match outOfTo (above 0.999), I end at b pushed out along outOfTo and move that axis to the front. The legs walk from start toward end in the resulting order, and b closes the run. The stand-off distance is twice the larger of the from segment's Diameter and Width, probably so that round and rectangular sections both get room for a fitting. Reordering is cheaper than a general search, and it still produces a short orthogonal run.

The 0.999 thresholds only fire when an end faces an axis almost exactly. That covers the usual case, but a skewed end is not handled. If a and b coincide, FirstOrDefault gives axis 0 with a zero sign, so nothing changes there. The duplicate filter still removes zero-length legs. In join, only truly opposed connectors should be connected directly, so the test becomes a plain dot product below -0.999. Any other pair falls through to the rest of join, which I still need to check handles it.

The test should model the two failing starts: pipe 116's start facing -x and pipe 118's end facing +y, each routed to riser 117's bottom end facing down. It should run the tool and assert that every new curve touching a picked end lies on that end's outward side, meaning its midpoint relative to the origin has a dot product with BasisZ no lower than about zero.